In Flags mode, when the human player hosts and then does nothing, the bot should still play the round properly. It should capture both flags and win. The round-over summary should credit the bot and name it as the winner. Today this end-to-end path is not exercised or guaranteed, so bot behaviour in Flags matches could regress without anyone noticing.

The existing BotsTests cases check flag ownership through Flag(i) and its renderer material, and they count flags per player through the Events.RoundOver hook. None of them drives a full match through the same commands a user would use. I want one scenario that resets GameController.Mode to None, builds the "match" scene, and then runs "click Flags", "click Host" and "wait 20" through Program.Execute. That covers menu selection, hosting and bot pathing together. Any code the bot needs to actually reach and take both flags inside that window probably also has to be fixed alongside this, and that still needs a look.

For the assertions, both Flag(0).CapturedBy and Flag(1).CapturedBy should be 1. The round summary should read "RoundOver: flags per player: 0, 2, 0, 0 | winner: Bot (1)". The summary is written to the console, so I capture Console.Out into a StringWriter and restore it in a finally block. That keeps a failure from leaving later tests with a redirected console.